The capabilities parsing code in the WMS reader has collected small bits of clutter that make it harder to read and review. There is a local variable that only copies the path argument, a stray double semicolon in the "Service" branch, and needless parentheses around a cast. Some types are written with full namespace qualifiers while their neighbours use short names. I want this tidied into one consistent style, with no change in behaviour, so that later work on layer and bounding-box parsing starts from clean code.

The loader checks that the file at `path` exists, creates a new `WMSCapabilities`, and copies `path` into a local `filename` that is used only once, when the `XmlReader` is created. That copy adds nothing, so I pass `path` to `XmlReader.Create` directly. In the read loop, the "Service" branch ends with `continue; ;`, an empty statement that looks like a typo. The nested "Layer" handling assigns `(layer) as GisLayers`, where the parentheses around a plain identifier do nothing. I remove the extra semicolon and the parentheses. Neither edit changes how the reader advances or what is assigned to `Capabilities.Layers`.

The naming is inconsistent. The layer encoder builds `WMS.Model.WMSLayers` through `new Model.WMSLayers()`, yet a few lines later it uses `WMSStyles` unqualified. `encode_LocalBoundingBox` spells out `Library.BBox` in its return type, in the local `range`, and in both `KeyValuePair` constructions. I switch all of these to the short names `WMSLayers` and `BBox`. That fits with `WMSStyles`, `GisLayers` and `ProjectionInfo`, which the file already uses unqualified.

The only real risk is name resolution. Before I drop the qualifiers, I need to confirm that the file's using directives, or the enclosing `WMS` namespace, already bring `WMS.Model` and `Library` into scope. The unqualified `WMSStyles` suggests the model namespace is probably imported, but I still need to check `Library` for `BBox`. I also need to make sure no other imported namespace defines its own `BBox` or `WMSLayers`. If one does, the short name becomes ambiguous and the build fails, or it quietly binds to the wrong type. If either namespace is not imported yet, I add a using directive rather than keep the long form.

The bounding-box logic itself stays as it is. A code that fails in `ProjectionInfo.FromEpsgCode` still returns a null key with the current range, and a null `crs` still falls back to `wgs84`. The check here is that the project compiles cleanly. Existing tests that load a capabilities document should produce the same version, service, map, layer tree and bounding boxes as before. That includes the case where a number the library does not know, such as "CRS:84" read as code 84, gives a null projection key.